When a saved project is reopened with the workspace restored, the last window comes back maximized and its normal size is the maximized size. Suppose another layout window is brought forward by its tab, which maximizes it, and then sent behind. If the front window's restore box is then used and that other window is brought forward again, it still shows at the maximized size and not at its own. It should be laid out at its own size, with its content drawn properly.

In the document form's resize handling, the base WndProc runs first so the form already has its new size. After that, GuiManager.DocumentResized and RefreshHiddenChilds are called only when no document is maximized and no multiple show is in progress. In every other case the handler just returns. So a window that gets sent behind a maximized one never has its own layout updated and keeps the maximized dimensions. Under Mono, un-maximizing a window whose size does not change passes no WM_SIZE on. That means there is probably no later message to correct it, and when the window comes forward after the restore box it is drawn at the stale size.

The fix is an else branch in that handler that calls UpdateLayout(NewWidth, NewHeight) for this form only. It leaves out the other documents. Notifying all documents while one is maximized is exactly what the existing condition avoids, so I keep that rule and lay out just the form that received the resize. The comment needs to explain why. For the test, I'll reproduce the exact sequence in an opened project: duplicate layouts, save, close, and reopen with RestoreWorkspace set. Then I bring one window forward by its tab, send it behind, restore the front window, and bring the first back. After pumping events, the test should assert three things: that window's layout is the activated one, its LayoutControl size equals the active MDI child's ClientSize, and it draws a shop.